The label helper ValueLabels in the views namespace is being removed, and its formatting is moving back into the WPF converters. The bootstrapper test that sells the article with a custom quantity of 2 still builds its expected "2 x 3,49 zł" text through that helper. The test needs to keep checking that the receipt lists the article with the right quantity and unit price, without depending on the helper.

Right now the test polls the receipt until it finds the DefaultReceiptPositionViewModel with Plu "5900000000017". It turns that row into a string with ValueLabels.CountAndUnitValue(Quantity, UnitPrice) and asserts it equals "2 x 3,49 zł". Once ValueLabels is gone and PositionCountAndUnitValueToLabel formats the text itself, that call no longer compiles. I could call the converter from the test instead. But ValueLabels existed so these texts could be built where WPF cannot be loaded, so going through an IValueConverter from a bootstrapper test is probably the wrong dependency. The string also depends on the current culture's decimal separator.

So I'll capture the ReceiptPosition itself, using SingleOrDefault with the Plu predicate and a null-conditional on the result, so the WaitFor loop keeps retrying while the row is missing. Then I'll assert the raw values as a tuple: quantity 2000 (thousandths) and unit price 349 (grosze). I'll use long literals so the tuple types match. I'll keep a comment saying this is what the converter shows as "2 x 3,49 zł", so the intent stays readable. The test then pins down the data that feeds the label, not the label's formatting.